The click handler in the change-name popup is named OnCickFunction, which is a typo. It makes the code harder to search and read. Give it the correctly spelled name without changing behavior. The ok, cancel and random-name buttons should keep working as before.

In Start, the popup registers one private handler, OnCickFunction, on the onClick of ok_btn, cancel_btn and randomName_btn through EventListener.Get. The handler then branches on which button was passed in. The only problem is the misspelled name. Anyone grepping for "Click" misses it, and it looks careless next to the rest of the panel code. I'll rename the method to OnClickFunction and update the three assignments in Start to match. The method body and the button comparisons stay as they are.

The method is private, so it probably has no callers outside this class. Still, I'll search the project for OnCickFunction, including any string-based or inspector-wired references, before assuming the rename is complete. There is no logic change, so there is nothing new to test. A quick check that each of the three buttons still triggers its branch after the rename is enough, and the compiler will catch any direct code reference I miss.